Starting a game from the game master while an emergency override is on fails silently. The operator is never told which overrides block the start and has no way to confirm them. The start should report the active overrides, and confirming them should let the game start.

Today StartGameAsync in ErcCoreService always calls GameController.RequestGameStart with an empty confirmation list. So while an emergency override is on, the core refuses the start. The refusal's DtoStartGameResult does go back through the controller, but the client API call returns a plain Task and drops it. The game host therefore never learns which overrides are active. I want the service method to take an optional array of confirmed override ids and pass it through, falling back to an empty array so existing callers behave as before. RequestGameStart already takes the ids, so this is plumbing rather than new logic in the core.

Around it, the StartGame action needs to read the ids from the body, and ErcCoreApi needs to post them and return the result. GameService then retries with the ids once MainWindow's prompt is accepted. An override held by an emergency button probably still refuses the start even when confirmed, and the operator's dialog should say so. Tests should pin down three things: a call without ids while an override is on returns Started false with that override listed, a call with its id starts the game, and a null argument behaves like an empty one.